The database settings dialog still reads start parameters such as /OPERATOR_ID=, /MAGAZYN_ID=, /OPERATOR=, /HASLO=, /SERWER= and /BAZA=, either from the text it is handed or from the program's own command line. This program is never started by the ERP, so those values should never arrive. If they do arrive, for example from a shortcut, they can quietly switch on the ERP mode and replace the saved server and database. The dialog should take its connection settings only from the values saved for the user, and the com_* operator and warehouse values should always stay empty. Its documentation should say so.

Today Init first reads the saved server, login, password, Windows-auth flag and chosen database from the registry. It then builds a case-insensitive dictionary of "/NAME=value" pairs. These come from ParametryUruchomienia split on spaces, or from Environment.GetCommandLineArgs() without the exe when that text is empty. If OPERATOR_ID and MAGAZYN_ID are both present and Val of each is above 0, it sets _com_dll to True and fills _com_GTUserID and _com_GTMagId. Where present, it also fills the operator name and password, and it overwrites _SQLServerNazwa and _SQLWybranaBaza. Right after that, _fmResult is computed as SQLWybranaBaza <> "". So a /BAZA= argument, together with /OPERATOR_ID= and /MAGAZYN_ID= above 0, can mark the dialog as already resolved with a database the user never chose, and a /SERWER= can point it at another server.

The cause is simple. The dialog carries over an entry path for being launched by the ERP with an operator and warehouse. That launch does not happen for this program, so the parsing serves no caller and can only misfire. I could keep the parsing and guard it behind some setting, but nothing would ever turn that setting on. It would leave dead, easily triggered logic in a routine that decides which database the program connects to. Deleting the block is the clearer outcome. The com_* properties themselves stay, because code elsewhere probably reads com_dll or com_GTUserID. Without assignments they keep their defaults: False, 0 and empty strings. Those callers still need a look to confirm they handle the non-ERP path correctly.

The ParametryUruchomienia argument is used only by this block. It probably remains in Init's signature so existing callers keep compiling. I should check whether any caller passes something meaningful there, and whether an import used only for Skip/ToArray becomes unused. The class summary and the Init summary both describe the start parameters, so both need rewording. They should say the com_* values stay empty and that defaults come only from the saved values. The rest of Init is untouched: the registry read, its error path that returns False, and the filling of tx_serwer from SQLServerNazwa.

A test should start the dialog with an argument string containing /OPERATOR_ID=5 /MAGAZYN_ID=2 /SERWER=x /BAZA=y. It should then assert that com_dll is False, that com_GTUserID and com_GTMagId are 0, and that the server and chosen database equal the registry values. It should also check that the resolved result depends only on whether a database was saved.